Putting things down in the world does not behave as players expect. If I drop a placeable item such as a vase onto a table or another flat surface, it does not sit on top of the surface. A floor or wallpaper that I use or drop is just set on the ground like any other item, when it should cover the room of the house I'm standing in. Dropping an item straight from the quick inventory should also take it out of the quick inventory. I want surfaces to hold items, decorations to decorate rooms, and the inventory to stay in step.

Today `PlaceObject` in `ItemSystem` calls the base placement, builds the appearance and puts the item at `GridToWorld(x, z, layer)` plus its local offset. It has no notion of a flat surface. When the target tile belongs to a table, the base call probably overwrites `ObjectTileDataLayer[x, z]` with the new item, so the table loses its tile. The item also ends up at floor height inside the table mesh. `DeployItem` only knows about seeds and bulbs. Everything else falls through to a drop, so a floor or wallpaper is dropped like a crate. And `DropItem` goes straight to `TakeOne` without touching the quick inventory.

For surfaces, I read the tile before calling base. I take `worldData` from `GetWorld3DFromLayer(layer)` and check `IsValid(x, z)` so an edge coordinate does not index out of range. I only treat the tile as a surface when `tile.IsFlatSurface` is true and the item's `WorldData.IsPlacable` is set. After base placement I write the saved tile back so the surface keeps ownership. Then I link the item through `UpdateLinkedItem(surface, item)` and raise it by the surface's `SurfaceOffset`. I also guard against `surface == item` so that re-placing the table itself doesn't link it to itself. Restoring the tile afterwards is simpler than teaching the base class to skip the overwrite. I would rather not add special cases to the shared `ObjectSystem` for something only items do.

The grid check has to agree with this. Right now "Dropping" shares the "Move" branch, which accepts any free flat surface. That would let a non-placeable drop land on a table and then be placed at floor height, because `PlaceObject` refuses the link. So "Dropping" gets its own case. A free surface, meaning one whose `LinkedItem` is null, is accepted only when the quick inventory's `SelectedItem` is non-null and placeable. This assumes the dropped item is the selected one, which holds for the drop action.

For decorations, I route by `IsDeployable` instead of adding another `CreatesPlant`-style flag on world data. The stage already knows it is a decoration. In the use path, a `Dropping` action on a deployable item is rewritten to `Deploying`. That way the animated path and the direct path both end in `DeployItem`, and the non-animated switch needs a `Deploying` case that calls it and returns true. `DeployItem` then asks `PlayerData.House.GetRoomData(targetPosition)` for the room. It sets `WallDeployer` when `DecorationType` is `Wallpaper` and `FloorDeployer` otherwise, then calls `HandleData.SaveGame()`. If there is no room at that spot, nothing happens. I still need to check whether the setters return the replaced decoration to the inventory, as the doc comment will promise, and whether the item is consumed on this path. Both probably live in the room data code. I also need to check that the animated `StartAction` path handles `Deploying`.

In `DropItem`, before `TakeOne`, I remove the item from `QuickInventory` when `item.Data.Collection` contains it. Otherwise the quick inventory likely keeps a slot that points at an item now lying in the world. The null checks on `item` and `Collection` keep unrelated callers working.

Tests should cover several cases. A placeable item dropped on an empty table must leave the tile owned by the table, become its linked item, and sit `SurfaceOffset` higher. A second drop on the same table must be rejected by `GridData`. A non-placeable item must be rejected on a surface but still accepted on an empty tile. Dropping a wallpaper inside a room should set `WallDeployer`, and dropping a floor should set `FloorDeployer`, and in both cases nothing should be spawned on the ground. Deploying outside any room must change nothing. A quick-inventory item that is dropped must disappear from the quick inventory.